The chunk-set API makes every caller say how an added chunk treats an existing value (keepCurrentValue) and whether it is encrypted (isEncrypted). Yet the callers here always pass false, so each call carries flags that change nothing and hide what the code does. The chunk-set methods should lose these flags, and callers should simply add or replace a chunk by name. The saved bytes must not change: the disabled-state chunks, the TVVD variable data, and chunk sets loaded from XML.

In the repository, the disabled-state logic writes DSBL and ~DSB through AddDWORDChunk with keepCurrentValue: false. On a new entry, ~DSB is the inverse of IsDisabled. On an update, ~DSB takes the DSBL value read with GetDWORDChunk before DSBL is overwritten. The TVVD block works the same way. It first writes a default set that holds one DWORD 0 in chunk -1. When there are non-task-instance local variables, it writes TVVD again with the buffer from BuildVarVals. All of these calls pass keepCurrentValue: false. The XML loader likewise passes isEncrypted: false for every chunk.

Since every call passes the same value, I am dropping the arguments at the call sites rather than keeping a flag that nobody sets to true. The chunk-set methods (the interface, the implementation and the factory behind _createChunksSetFactory) need matching changes, and I still need to check whether any other caller passes true. The risk is behavioural. Without the flag, adding a chunk must still replace an existing value of the same name. Otherwise the update path would keep the old DSBL, and the second TVVD write would not replace the default. The XML loader must also still store chunks unencrypted. I have to confirm both in the implementation before trusting the simplified calls.

Tests should pin these cases. Updating an entry that was disabled, with IsDisabled now false, gives DSBL 0 and ~DSB 1. A new entry gets complementary DSBL and ~DSB values. With local variables present, TVVD holds the BuildVarVals buffer, not the default set. Chunk data loaded from XML round-trips byte for byte, exactly as before.